The colour members used when building appearance streams have names that say nothing about what they do. SortQueue fills a buffer with the colour's components, BuildNetwork gives the colour space name, and JoinEmulator returns the component array. Callers in forms and annotations are hard to read and easy to misuse. The colour API should read plainly wherever appearances are generated.

In this check-box style appearance code, the state colour is written as both the fill and the stroke colour. pdfColor.SortQueue(doubleBuffer, 0) writes the components into doubleBuffer and returns the count, num. pdfColor.ColorSpace.BuildNetwork is passed to SetFillColorSpace and SetStrokeColorSpace as the colour space name. Nothing in those names says that, so a reader has to go into the colour types to learn that one fills a buffer and the other is just a name. I want the descriptive names WriteComponents and Name on the colour and colour space, and Components in place of JoinEmulator for the array form.

This is a rename only. The behaviour here stays the same: the same buffer and offset, the same count passed on to SetFillColor and SetStrokeColor, and the same operator order. Because the old names are used in many places, every caller has to move together. That includes the annotation appearance builders, the widget MK BC/BG setters, the text colour switch, the border drawing and the link border writer. The build will catch any call site I miss. Tests that already render these appearances should give the same content bytes as before.